Test results across the Qi and MPP test cases are recorded with the `TestResult` values `Passed` and `Failed`. The rest of the reporting uses uppercase PASS and FAIL, for example "[PASS] PRx does not send SRQ/en packet". We want the result values to be `TestResult.PASS` and `TestResult.FAIL` everywhere, with the old names gone, so results read the same way in code and in reports. Every test case must build against the new names, and the pass/fail decisions in each test must not change.

This test case drives the ADT/7o power-transfer check and records four sub-results. Pt1 is marked passed as soon as the max power-transfer phase is picked. Pt2 passes when an ADT/7o packet is found in that phase. Pt3 passes when the RP/0, CE, ADT/7o sequence is present. Pt4 passes only when the measured tReponse falls inside the t_Response_min to t_Response_max window, both ends inclusive, and fails otherwise. Each of these calls `UpdateTestResult` with `TestResult.Passed` or `TestResult.Failed`.

The `TestResult` values are moving to `PASS` and `FAIL` so they match the wording used in the report text. Once the enum members are renamed, every call site that still says `Passed` or `Failed` stops compiling. That includes this file, its ADT/7e twin, and the MPP FOD, communication and compliance tests. I could keep the old names as aliases that point at the same values and migrate over time. I don't want that. Two names for one value make `ToString` and any name-based serialization ambiguous, and the half-migrated state would hang around. A straight rename of every usage is cleaner. It is purely mechanical, and the compiler will flag anything I miss.

The logic has to stay exactly as it is. In this file the Pt4 window comparison keeps its `>=` and `<=`, so a response exactly at either limit still passes. Only the enum member on each branch changes. The description strings and the `Map_TestResult_Index_Timing` calls stay untouched. Beyond straightforward assignments, I still need to check a few things: code that switches on `TestResult`, code that compares against it, and code that parses or writes its name as a string, such as report generation, saved results or UI bindings. A rename there could silently change output or break loading of older result files. Any other members of the enum, such as a not-run or inconclusive state, need a look to confirm they are consistent with the new naming.

To verify, the whole solution must build with no remaining references to `Passed` or `Failed` on `TestResult`. A focused test for this case should cover three things. A capture with ADT/7o present should set Pt2 and Pt3 to PASS. A tReponse exactly at t_Response_min and one exactly at t_Response_max should both give PASS. A value just outside the window should give FAIL. Whatever exported report format exists should also be checked to confirm the result labels come out as intended.